Several test classes each carry their own private copy of the same setup: a fresh game taken to the main menu, sometimes followed by clicking a mode button and answering the device check. They also copy the same "is this object active" check. This duplication should go, so the setup lives in one place and stays consistent.

Right now ScreenTests has Open and Active, DrivingTests has Drive and Active, and SceneComponentTests has Menu. Each builds a TestGame, calls ToMainMenu, and in the first two runs "click" on a button, "host CheckDevice" with a device number, then "wait 0.6". The bodies are identical, so any change to the entry sequence has to be made in every copy. I'll give TestGame three static helpers: MainMenu, Entered(button, device) built on top of MainMenu, and Active(name), which wraps GameObject.Find. TestGame already exposes statics like Find, Proxy and Capture, so this is where test plumbing already lives, and it's a better home than a shared base class.

Each test class then drops its private helpers and calls TestGame.MainMenu, TestGame.Entered or TestGame.Active. The behaviour has to stay exactly the same, including the 0.6 wait and the CheckDevice argument. Other test files may have their own copies too, so I still need to check for those. The existing tests are the proof that nothing changed, and each one should pass unmodified apart from the call sites.